When an SMS batch is sent, the step that records the operator's results against the sent rows probably works from a view that still shows only unsent messages. Rows that already carry their SmsId can then be missed. Every sent row should get its result, and the next sub-batch should still start from unsent rows.

Before walking through gelenSonuclar, the code copies _DbSms.bindsSms.Filter into filterStr, and afterwards writes filterStr back so the next sub-batch starts from the same date filter. That filter probably contains "SmsId IS NULL", which limits the view to unsent rows. The rows just sent now carry their SmsId, so any filtering during the loop that builds on filterStr probably hides exactly the rows I need to update. I still need to check how the loop body uses filterStr.

Rather than building a second filter from scratch, I flip "SmsId IS NULL" to "SmsId IS NOT NULL" in the copy and flip it back when restoring. That keeps the date and other conditions intact. Replace is case-sensitive, so this only works if the text matches exactly. It also becomes a no-op if that clause is missing, and the restore would turn any other existing "SmsId IS NOT NULL" into IS NULL. A test should cover a batch with several results, checking that every sent row is updated and that the restored filter picks up only unsent rows.